The node-context code in the hierarchical layout reads and writes per-node insets and layers through members with meaningless names (T78h, s78V, h78t). Anyone reading inset math in the routers, label placement or group widening cannot tell what is being accessed. The wanted outcome is descriptive, consistently used names with the same behaviour everywhere.

Today the S7Zb and Q7Z9 constructors store their nullable InsetsD through s78V, and callers elsewhere read it back with T78h(), often followed by .Value. The layer is assigned through h78t, including for the proxy that b7Z6 creates for an edge at a group. Nothing is functionally wrong; the names just hide intent. I'm turning the getter/setter pair into a single property, PortConstraint, so the constructors simply assign it, and renaming h78t to setLayer. A property fits better than keeping two methods under new names because every use is a plain get or set of one value, and the group-widening code's read-modify-write gets clearer as two property accesses. The semantics must stay the same. S7Zb still passes CreateInsets(insets, type), which may yield null. Readers that call .Value still throw when nothing was stored, so the comments that say "T78h must hold a value" need their wording updated too.

Every call site across the hierarchical layout has to switch over at the same time: the distance helpers, GetGroupInsets, the edge routers, label placement and the layer-reset loop. I'll also pick up the nXXc to ClearBends rename on edges while I'm in those files. A test should check that insets given to a node context come back unchanged through PortConstraint, that group nodes still gain 15 on left and right only, and that layer assignment behaves as before.